The native ad data-type enums use names that disagree between request and response code and with the usual data asset names (for example SponsoredBy versus Sponsored, and DisplayUrl versus DisplayURL). We want one consistent set of names, with the Android key each type maps to left unchanged.

The response-side switch turns a DataContentType into the Android asset key. SponsoredBy maps to "SPONSORED_BY", Description, Rating, CallToAction and Custom map to their own keys, and the rest, including Reviews and Body, map to null. The enum members are being renamed elsewhere: Sponsored replaces SponsoredBy, DisplayURL replaces Reviews, and Description2 replaces Body. The request-side mapping over AssetData.DataType also moves to DisplayURL and CallToAction. After that, the old names no longer compile, so every switch arm has to use the new members.

I only rename the members. Each arm keeps the value it had before. Sponsored still gives "SPONSORED_BY", and DisplayURL and Description2 still give null, so callers see no change in behaviour. I don't keep the old names as aliases, because two names with the same value would be unclear inside a switch expression. I still need to check whether the renamed members keep their old numeric values, since anything stored or serialized by number would be affected. A test should assert each member's mapped key, including the null results and the default arm.